The report-export code in SearchOutResult names its column-heading lookup `monkeys`. The name says nothing about what the dictionary holds, so anyone reading or extending the Persian heading mappings has to work out what it is for. Please give it a name that describes its purpose. How the report columns are renamed and shown must not change.

Right now, before the result table is stored in UserSession.tmpDataTable and the pReportViewer.aspx modal is opened, the code builds a dictionary called `monkeys`. It maps upper-cased database column names (MOZOU, FULL_NAME, GIRANDEASHKHAS, SABT_DATE, SHOM_SABT) to Persian headings. The loop then renames any column whose upper-cased name is a key. So "Mozou" and "MOZOU" both map, and a column that already has its Persian heading finds no key and stays as it is on a second click. The behaviour is fine; the name is the only problem. I'll call it `columnHeadings`, which reads naturally at both the lookup and the rename.

I'm keeping this a plain rename of a local variable. I considered moving the map into a static field or a helper, but that would change structure when the edits in the other files are just cleanups. The same key set, the same ToUpper lookups and the existing comment all stay. Nothing outside the method refers to a local, so no other code needs updating. If there's a test, it should confirm that mixed-case source columns still come out with the Persian headings and that running the rename twice leaves already-renamed columns untouched.